Trip building always sends an end time to the API, even when the user hasn't set one. Today the "no end time" case sends a default DateTime, which is a real, bogus date. Callers should be able to leave the trip window open-ended so the server applies its own defaults.

Right now BuildTripStartingAt takes non-nullable DateTime startTime and endTime and forwards both to Get with API.BuildTripStartingAt. A caller with no end time has to pass `default`, as the integration test does. The item view model passes EndTime straight through, so an unset value probably arrives as DateTime.MinValue. The service can't tell "no end time" from a real date. I'll make both parameters DateTime? so absence is explicit. The other option is to treat `default` as a sentinel inside the service or inside Get. That hides the meaning and would also affect every other endpoint that goes through Get.

Callers must change too. The test should pass null instead of `default`. The view model should map an EndTime equal to default to null and keep the StartTime ?? DateTime.Now fallback. I still need to check how Get serializes a null argument into the request: omitted, empty, or the literal text "null". That decides whether the server really sees "no end time". A test should pin that an open-ended request with a null end still returns journeys, such as the ride on route "Ho414_10".